The samurai edit dialog loads a samurai's record into its controls, but clicking Save never writes the edits back. Names, positions, abilities, skill levels, the Award and Fill marks, task and person flags, army flags, style and the reserved hex bytes all stay unchanged. Saving should copy every edited control back into the samurai record, mark the dialog as saved, and close it. Fields that already have their own pickers (organisation, home, title, face, actions, task type, target, army post) should keep their stored values. Editing a samurai is the main purpose of this dialog, so this matters.

The load routine fills the form from pSamurai inside a With block. It reads names, coordinates, abilities and skills, and it sets the Award and Fill checkboxes whenever the stored skill value is not zero. There is no matching write path, so edits made in the form never reach the record. The castle, girl and main-user editors are getting the same kind of save routine, and they read and write bit-packed fields through the v-prefixed indexed accessors such as vState, vAttrib and vConfig. This dialog still reads skills through .Skill. I am moving those reads to .vSkill so that load and save use the same accessor and round-trip consistently. The other load lines already read vTask, vPerson and the rest that way, and the save mirrors them.

The save handler is the direct inverse of the load, in the same order, so it is easy to check against it. Text boxes go to sFirst and sLast. The numeric controls go to the scalar fields. The reserved byte runs Rev01 and Rev03 are parsed from hex with Hex2Byte, which the main form's save also uses for its reserved bytes. The packed fields are written element by element through vSkill, vTask, vTarget, vPerson, vArmy and vStyle. vHorse and vRifle receive the quantity spinners. Afterwards I set Save = True and close the form. This lets the caller decide whether to commit the record, as frmItemItem does. The castle form instead writes straight to its arrays and calls SaveFile itself.

I am deliberately leaving out the fields that the click-to-pick text boxes already store into pSamurai: organisation, home, title, face, actions, task type, target and army post. Rewriting them from display text would be wrong, because the text box holds a label, not the stored value. I am stating that in a comment at the top of the handler.

There are several edge cases to handle. Award and Fill are skill entries whose presence is signalled by any non-zero value. Assigning a Boolean stores True as a non-zero value and False as zero, and the load checks for a non-zero value, so the round-trip holds. It still needs a look whether vSkill masks the value to the right width, so that True's representation does not spill into neighbouring bits. NumericUpDown.Value is Decimal, so every assignment relies on implicit narrowing. The spinner ranges need to stay within each field's width, or the conversion will fail at save time instead of load time. The tactic level control is named numTactictLv, and I am keeping that spelling. The handler is declared without a Handles clause, like the castle and girl saves, so I still need to check how btnSave's click gets wired to it. Otherwise the button does nothing.

Beyond this form, every other caller of the old skill accessor must be moved to vSkill. Whoever opens this dialog must check Save before committing pSamurai. I am probably leaving that as it is, but it should be confirmed.

A test should pin down the following. Opening a samurai and saving without edits must leave the record byte-for-byte identical, including Rev01, Rev03 and every packed bit. Toggling Award or Fill alone must flip only that entry. Changing one skill level must not disturb its neighbours. Fields set through pickers must survive a save. Cancelling must leave Save false and the record untouched.